The MBOX tool's form still names its controls after the PST wizard it was adapted from. Examples are radioButtonAllItems for "extract attachments", cbSelectFolders, and openFileDialogPst. This makes the code misleading to maintain. The control names should match what each option actually does.

The message-settings panel has three radio buttons with generic names. radioButtonAllItems is labelled "Extract attachments into a folder and remove them" and starts the ExtractAttachmentsThread. radioButtonSelectedItems starts RemoveAttachmentsThread, and radioButtonCustomItems starts RemoveCustomHeadersThread. There is also a checkbox called cbSelectFolders, and the browse button opens openFileDialogPst even though the labels talk about MBOX files. Nothing in those names tells a reader which action they trigger. I want to rename them to radioButtonExtractAttachments, radioButtonRemoveAttachments, radioButtonRemoveCustomHeaders, checkBoxLabelFolders and openFileDialogMbox. I am not adding wrapper properties or comments, because comments would not fix the confusing references everywhere else.

This is purely a rename, so behaviour must not change. Every reference has to be updated together: the field declarations, the designer construction and Controls.Add calls, the export dispatch and the debug logging, and the re-enabling of the options after the export finishes in this file. The designer's Name strings probably need to change too, and any resource files keyed by control name still need a look. A successful build, plus a run of each of the three options, is the meaningful check.